The user manager's bin visibility filter still depends on the data-access factory assemblies. It imports several DAFactory, DAFactoryPublic and DAFactoryInternal namespaces and takes its element-type codes from DAElementType. The rest of the data-access layer is moving to infrastructure-level types, so this dependency blocks the move. The file should compile against the infrastructure libraries alone. The filter it builds for clips, playlists, timelines and edits must stay exactly as it is today: the same ElemType codes, the same rights checks and balanced parentheses. Otherwise users would see the wrong bins.

The rights-filtered bin query is built as a string of OR'ed groups. The whole clause has the shape "((clip) OR(playlist) OR(timeline) OR(edit))". For each branch the code sets elemType to the byte value of a DAElementType member written as decimal text: BINCLIP, PLAYLIST, TIMELINE and SOURCESEQUENCE. It then appends a group body according to Rights.CanDo. DAElementType is the only reason several of the factory namespaces are imported. The DAFactory.Parameter, Request and Select imports, the DAFactoryPublic ones and the InfraLibrary.Exceptions import probably have no other use here. Another file in the same effort already drops the DAFactory and DAStatic aliases and switches to infrastructure types.

My plan is to take the element-type codes from CIPRemoteConstants.BinElemType, which probably resolves through the remaining InfraLibrary import. I could instead keep DAElementType and prune only the unused imports. That would leave the factory dependency in place, which is the thing I want gone. The catch is the comment's own warning: these values must match what is stored in the ElemType column. So before switching I need to confirm that BinElemType.BINCLIP, PLAYLIST, TIMELINE and SOURCESEQUENCE have exactly the same underlying byte values as the DAElementType members they replace. Any difference would quietly drop or expose bins.

Edits remain tagged SOURCESEQUENCE but are checked against TIMELINE rights with value 16. Timelines use 32, playlists 32 and assets 64. I leave all of those rights calls alone. Only the elemType source changes, and the "OR(" joins and the parentheses balance are untouched. Once the imports are gone, I still need to check where Rights, DAElements and DARightLevel resolve from. If they came from one of the dropped namespaces, the file will not build and they need a home in the infrastructure layer. The stray double semicolons after some assignments are harmless and I leave them.

A test should build the clause for a user with and without each right and compare it against today's output character for character. That confirms the ElemType digits are unchanged and the parentheses stay balanced. A separate check should assert that each BinElemType member's byte value equals the ElemType value stored for that kind of bin entry.